Adding a new parameter value sometimes fails with an OverflowException. This happens when the first four bytes of the fresh Guid read as int.MinValue. Creating a record should never throw for that reason. The generated IdParametroValor must still be non-negative, and the same fix should apply to every entity that builds its key this way.

Today OnAfterAdd reads the first four bytes of a new Guid as a signed Int32 and passes the result through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException. When the bytes are 00 00 00 80, the add fails outright. The chance is small, but it is real and random. The same pattern repeats across many entities' OnAfterAdd methods, so I'm fixing them all together.

I'll mask with int.MaxValue instead. This clears the sign bit and always yields a value from 0 to int.MaxValue, with no checked arithmetic. Negative inputs now map differently: bytes 01 00 00 80 give 1 rather than 2147483647. The comments that give example values need correcting, and so do the comments that warn about the overflow. Zero and collisions are still possible. A test should pin down that the bytes for int.MinValue produce 0 without throwing, and that 01 00 00 80 produces 1.